The object-creation and network-sync code carries redundant casts: a cast on the result of Instantiate and casts to float3 on positions that already look like float3 before they are serialized. These clutter the code and trigger redundant-cast warnings. They should go, with no change in behaviour or in the data sent.

In CreateObject, the call to Instantiate takes a GameObject and gets "as GameObject" on its result. The generic overload of Instantiate probably already returns the same type as its argument, so the cast does nothing. In the mouse handler, m_CreatePosition is assigned from (float3)mousePos and then cast to float3 again inside JsonConvert.SerializeObject. MovingObject does the same with m_SyncPosition, which is set from (float3)transform.position. I am removing those casts in both places rather than adding suppressions, because the fields probably already hold float3. I still need to check their declarations.

There is one edge case. If either field is declared as something other than float3, such as a nullable or an object, removing the cast could change which overload runs or the JSON shape that peers parse in CollectReceivedData. If the declarations are plain float3, nothing changes. A test should check that the serialized m_NetworkData.data string for a known position is identical before and after. It should also check that CreateObject still returns an active object whose name matches the prefab.